The shake-screen effect's CreateInstance builds its instance in a local named `temp`, which says nothing about what it holds. We want clearer local names across the battle-effect code so the factories read consistently and are easier to maintain. Behaviour must stay exactly the same.

CreateInstance on the shake-screen config constructs a ShakeScreenEffect from the config's ID, the levels and skillDB. It then overrides x, y and z with the configured X, Y and Z, but only where those are non-zero; otherwise it keeps the instance's own values. It returns that instance. The local is called `temp`, which hides that it is the freshly built effect being returned. I'm renaming it to `newEffect`, the same name I'm using in the screen-flicker factory, so the two parallel factories stay in step.

This is a pure rename with no logic change. The zero-means-keep-default checks and the return stay as they are. Nothing outside the method refers to the local, so no callers need updating. A test should confirm that non-zero X, Y and Z override the instance's axes and that zero leaves each one unchanged.